The Dropbox service reports the wrong known folders: it claims Friends, Music and Photos instead of Root and Personal, which are the ones it actually serves. Its chunked upload also mishandles streams shorter than one chunk. Both should behave correctly, and tests should cover both.

The Dropbox service's SupportedFolders returns Friends | Music | Photos. The existing test already loops over Root and Personal through GetKnownFolder, so the flags contradict what the service really serves. I'll return Root | Personal and assert that exact value in the test, so the mismatch can't come back.

The chunked upload starts its session with a Substream of ChunkSize and then sets info.offset to ChunkSize, because the session's reply carries no offset. When the stream is shorter than a chunk, that offset overshoots the real data. I'll take size as the smaller of ChunkSize and stream.Length, start the session with that many bytes, and record that as the offset. Using the real size keeps one code path for small and large streams, instead of adding a separate small-file branch. The test should push the small buffer straight through DropboxChunkedUpload.ChunkedUpload and check that the stored content equals it byte for byte, which shows the session is finished correctly at the end of the short stream.